The Android VPN service code is hard to read and maintain because of misspelled and misleading names. The cancellation flag is spelled `cancellationRquest`. Several unrelated lists are all called `sample`. The raw "apps|timeout" value is called `allowedApps` even though it also carries a timeout. The capture is `pp`. The usage figure is called `gb` although it holds megabytes. I want these names, and the matching misspellings in the shared app code, to say what they hold, with no change in behaviour. Clear names make the connect, retry and usage logic easier to review and less likely to be misread.

Right now the service keeps a static `cancellationRquest` flag. Connect clears it, the toggle-off path sets it, the reconnect path clears it again, and `OnDestroy` sets it. The retry loop reads it at the top and in its `while` condition. The shared app class has its own `cancellationRquest` with the same misspelling. Inside the methods, `sample` names three different things: the error list sent as "reconnect_vpn", the traffic list sent as "ConnectionInfo", and the status pair sent as "ConnectionTestStatusList". In the connect-per-server method, `allowedApps` holds the whole dictionary value, `c` is its split on '|', and `_allowedApps` is the actual app list. The usage method divides the byte total by 1024 twice and stores the result in `gb`, but that is megabytes. It then adds it to the "usage" preference, and the shared code already calls that figure `currentUsuageMB`.

None of this is a logic bug, but the names actively mislead. Someone reading `allowedApps.Contains("|")` would think the app list has a pipe in it. Someone reading `gb` would think the stored usage is in gigabytes. So I want a pure rename. I'll use `cancellationRequest` for the flag, `error`, `traffic` and `status` for the three lists, `appsAndTimeout`, `parts` and `allowedApps` for the split pieces, `capture` for the packet capture, and `mb` for the usage value. I won't touch message names, preference keys, the 30-second default timeout, the 3-second retry delay or any conditions. Those strings are contracts with subscribers and stored data. Renaming them would break existing installs and the shared page handlers.

I could also restructure things, for example pull the "apps|timeout" parsing into a helper, or replace the static flag with the `CancellationTokenSource` that already exists. The code does suggest that, since it checks both the token and the flag. But doing that would change behaviour and ordering in a loop that already races between attempts. I'd rather keep this change mechanical, so it is easy to review and clearly safe to merge on its own.

The renames have to land together. The flag is public and static on both the Android class and the shared class, so every reference elsewhere needs updating too. The compiler will catch any I miss, but I still need to look for string-based or reflection uses, which it won't catch. In the shared code I'm also fixing `postJobConenction`, `currentUsuageMB`, `timoutSeconds`, the `lstSupportedCountry` local (it holds a single country code), and the `FToken`/`Tokenid`/`appname`/`server` locals, which really hold a connection id, the user's push token, an access key and the express timeout. Callers of `postJobConnection` and readers of `currentUsageMB` must follow. The new local `allowedApps` reuses the old outer name, but the outer one is renamed in the same step, so nothing is shadowed.

I need to keep a few edge cases intact. A value with no '|' still skips parsing and keeps the 30-second default. A non-numeric timeout still makes `int.Parse` throw, which counts that server as failed. An empty app part still leaves `IncludeApps` unset. A single app id with no comma still becomes a one-element filter. The usage arithmetic stays exactly as it is, just under a truthful name.

There are no behaviour changes, so tests should pin down the existing behaviour rather than anything new. Parsing "a,b|45" should give an include list of a and b and a 45-second TCP timeout. Parsing "|45" should give no app filter. Setting `cancellationRequest` should make the retry loop exit and send close_vpn_connection "0". The three messaging payloads should keep their order and contents.